The shared UI-thread helper for `Application` blocks a build of the tests under Mono. Mono's WindowsBase lacks the one-argument `Dispatcher.Invoke(Action)` overload. The helper should keep the same behaviour on Windows and also compile and run under Mono, so the new test suites can exercise the code that uses it.

Today `InvokeUi` takes the application's dispatcher. If there is no dispatcher, or the caller already has access, it runs the action at once. Otherwise it calls `dispatcher.Invoke(action)` and blocks until the action finishes. That one-argument `Invoke(Action)` overload is missing from Mono's WindowsBase, which the tests run against, so the call fails there.

I could add a conditional path or a reflection fallback, but that is more machinery than the problem needs. `Invoke(Action)` already dispatches at `DispatcherPriority.Send`. The `Invoke(DispatcherPriority, Delegate)` overload exists in both runtimes, so passing `Send` explicitly keeps behaviour identical. It needs a `System.Windows.Threading` import, and the doc comment should say why the explicit priority is there so nobody "simplifies" it back. The other code paths stay as they are. Under test `Application.Current` is probably null, so the immediate path runs. The real check is that the test project builds and the migration tests that go through this helper pass.